The simulated fiscal printer's day reports undercount what happened. The cashier (X) report adds every document since the previous X at full value, so a credit note raises the total instead of lowering it. A Z closure does not start a new count for the next X. Neither the day-status print nor the Z report says how many documents the fiscal day holds. Wanted: the X report covers documents since the last X or Z and subtracts credit notes. The day-status print and the Z report each show the day's document count. This lets operators reconcile a shift and a day without counting receipts by hand.

The existing cashier-report test opens with an X and issues two tickets. A second X then prints "Documentos: 2" and "Total: 2.00". It only proves that the count restarts at an X. It never issues a credit note and never puts a Z between reports, so both faults go unnoticed. The day-status test checks only the 0803 success message and the "ESTADO DE LA JORNADA FISCAL" heading. The Z test checks only the "CIERRE Z Nro" header, the journal label and the Z counter. Neither says anything about documents.

I think the cause is that the printer keeps a single running tally that only an X resets, and that tally adds every document's amount without checking its type. What is needed is two tallies. One is per report: it restarts at an X or a Z and subtracts credit notes from its total, while still counting them as documents. The other is per day: it restarts only at a Z and ignores X reports. Each report reads its own tally. Deriving the day count from the report tally would break as soon as an X falls in the middle of the day.

The tests pin down each case. In the X test, two tickets and a credit note must give "Documentos: 3" and "Total: 1.00". That assumes each ticket and the credit note are worth 1.00, which matches the old 2.00 for two tickets. Then a ticket, a Z and one more ticket must make the next X report "Documentos: 1". In the day-status test, a Z, two tickets and an X must print "Documentos en la jornada: 2", which shows the X did not reset the day count. In the Z test, a Z, one ticket and an X are followed by another Z. That Z's output must have "Documentos en la jornada: 1" on the line right after the header, joined by a line feed. So the Z report should print the count immediately after its header. Each test now starts with its own Z or X so it does not depend on what earlier tests left on the printer.

Another test changes alongside this one. The download info now expects a fixed "Tamaño: 2.000 GB" and an available figure between 1.99x and 2.000 GB. I still need to check where those sizes come from.